The livery list in the customisation screen only works when every entry has a thumbnail image and a name label. If an entry is built as a plain button without one of these, populating the list fails. The list should also accept such leaner entries: fill in the thumbnail and name when the entry has them, skip them when it doesn't, and still set each button's locked and selected state. The template slot in the inspector should only take a button, so a wrong kind of object can't be assigned there.

Right now `UICustomisationLiveryList` holds `m_entryTemplate` as a plain GameObject and clones it with `PTUIObjectListHelper.RepopulateObjectList`. Then for each child it calls `GetComponentInChildren<RawImage>()` and `GetComponentInChildren<DrateLinMeshPro>()` and writes to the result straight away. An entry missing either component gets a null there, so population breaks part way through the list. The `UINavButton` is only fetched afterwards, for `SetSemiInteractible` and `SetSelected`. The template's type also accepts any GameObject, even though the code needs a `UINavButton` on every clone.

I'll change the serialized field to `UINavButton`. The inspector will then only take a button, and the code states what an entry has to be. The calls that hide the template and pass it to the repopulate helper switch to `m_entryTemplate.gameObject`. In the loop I fetch the button first and look up the thumbnail and the name from it. Each one is written only when it isn't null. The unlock and selection calls don't change. I'll update the doc comment to say the thumbnail and name are optional.

`UICustomisationTextureList` and `UIPaintColorList` follow the same pattern, so they get the same template type change. The texture list also gets the same null check on its thumbnail. The colour list changes how it sets its colour, and that belongs to its own file. Because the field's type changes, any scene or prefab that already references these templates probably needs to be checked to make sure it still resolves. A test should populate the list from a template button that has neither a RawImage nor a label. It should check that nothing throws and that the semi-interactible and selected states still match the unlock data and the selected index.